Many of the generated diagram script files carry long lists of using directives and aliases for namespaces they never touch. Some of those namespaces may not exist in the current project at all. This bloats the files, can cause name clashes or build errors, and hides which namespaces a diagram really depends on. Each generated file should import only what it uses.

In this partial class for Diagram_efaadbb612c0f5e45a23d13e9875ea79, which derives from global::Melnoro.Script.Context, the header imports a wide set of namespaces. These include Melnoro.Objects, Story, Tutorial, Graphics, CameraLogic and the ProCamera2D namespace. It also declares aliases that map Stateless, Conditional, Repeat, While, For, ForEach, Fork, Barrier, BarrierKind and Coroutine onto Melnoro.Script types. I plan to keep System, UnityEngine, Melnoro, Melnoro.Sequence, Melnoro.Script, Melnoro.Gameplay and the UnityObject alias. I'm assuming the body refers to nothing outside those, but I still need to check the rest of the file to confirm that.

The aliases are the main risk. If any code in the class uses a bare name like Coroutine or While, dropping the alias could leave it unresolved. Worse, the name could quietly bind to UnityEngine.Coroutine. So I need to search the body for those names before removing them. I could leave the aliases in as a cautious option, but dead aliases are exactly the clutter I want gone.

The same cleanup applies to the other generated diagrams. Some of them also need a base type or cast retargeted to Melnoro.Script.Context or the generated GlobalVariableContext. The test is simply that the project compiles with no missing-type errors and that diagram behaviour does not change.